The option-root cache in this client is read and modified from more than one thread. One thread reports a root expansion error and may drop the root from the cache. At the same time, other threads check data hashes or ask to keep existing data for a root. These unsynchronized dictionary accesses can corrupt the cache or throw unpredictably. Every access to the cache along these paths should be serialized so concurrent callers see a consistent state.

`_optionRootCache` is a plain dictionary keyed by root id. Three paths touch it with no synchronization. The error-handling path calls `TryGetValue` and then, on the removal branch, clears the element with `ReceiveData` and calls `Remove`. `ValidHashMatch` does a bare `TryGetValue`. `KeepExistingData` uses the indexer. If a removal runs while another thread is doing a lookup, the dictionary's internal state can be observed mid-mutation, which can cause exceptions or wrong results. I take the lock on the dictionary itself and keep each critical section down to the single dictionary operation. Work on the element itself, such as setting `LastError`, `ReceiveData`, `KeepExistingData` and `RaiseRootExpansionError`, stays outside the lock, so that event handlers never run while the lock is held. Other places that touch `_optionRootCache`, such as where elements are created on lookup, probably need the same lock, and I still need to check that they take it.

These locks make each individual operation atomic, not the sequences. In `KeepExistingData`, the root can be removed between the caller's check and the indexer, and the indexer then still throws `KeyNotFoundException`, as its precondition comment says. A stale element read just before its removal is acceptable, because it has already been given an empty hash that never matches. A test should run error removals concurrently with `ValidHashMatch` calls and assert that the dictionary never throws internally.